The tieback table import calls the tieback service's Z, end-point and angle checks with a named argument whose name no longer describes what it does. The flag only decides whether the service shows its own warning, but the old name suggests something about return values. It probably no longer matches the service's parameter either, and related call sites elsewhere are being brought in line. The import should keep its current behaviour: each check runs silently, and failures are collected into the import error report without any pop-up per anchor.

During import, each row's tieback goes through three service checks. IsTiebackZValid runs first, then IsTiebackEndPointOutOfDesignSectionExtension against the current design section, and later IsTiebackAngleValid once the angle is parsed. All three are called with the named argument returnEvenIfInvalid set to false. From how it is used, that flag only controls whether the service raises its own warning. The import wants no warning: it appends a formatted message (MessageBox_ImportZCoordinate or MessageBox_TiebackOutOfBoundaries) to errorBuilder and skips the anchor. The old name is misleading, and I expect the service parameter is now called showWarning. Other call sites, such as CanAddTiebackByWallAndStage, which used isSelected, are being changed to that same name. I still need to confirm the service signatures.

The fix is to rename the named argument at each of the three call sites to showWarning and keep the value false. I am keeping named arguments rather than switching to positional ones. A bare false next to a tieback and a design section would hide the intent, and a named argument fails to compile if the service parameter is renamed again. That is exactly the mismatch being fixed here. Nothing else in the import changes: the else-if order stays the same, so a bad Z still reports only the Z message and never reaches the boundary check.

A test should import rows with an invalid Z, an end point outside the design section, and an out-of-range angle. For each, the matching message should appear in the error report with the tieback name, the anchor should not be added, and no warning dialog should open. A valid row should still import normally.